When SetProxySettings fails, it wraps the failure in an LFControllerException whose error code is a bare literal 0. Nothing in the exception says this is the generic system-error case. Callers and maintainers should see a clearly named general-system-error code instead, matching how the service layer reports its own failures.

Right now the controller's SetProxySettings has two catch blocks, one for LFServiceException and one for any other Exception. Each logs the error and rethrows a new LFControllerException with code 0, the EXCEPTION_MSG_UnexpectedError prompt and the original exception as the inner exception. The 0 carries no meaning at the throw site. The service layer's proxy methods, GetProxySettings and UpdateProxySettings, are moving from 0 to LFServiceException.GENERAL_SYSTEM_ERROR, so the controller should follow with LFControllerException.GENERAL_SYSTEM_ERROR.

The cleaner option is the exception class's own named code. A local constant or an enum cast would leave the meaning spread across files. The message, the inner exception and the logging stay as they are, and I update the comment so it no longer mentions code 0. I still need to check that GENERAL_SYSTEM_ERROR exists on LFControllerException, and whether its value is 0. If it is not 0, anything that checks for code 0 probably needs a look. A test should force both catch paths and assert the thrown code, the prompt and the inner exception.